The row and column shifting code reaches into a cell's derivation through a one-letter member, `d`, and other code uses `c` and `f` on the same object. Nobody can tell from a read that `d` is the derivation's bounding range. That makes the insert and delete offset logic hard to review. The member should have a descriptive name, with the shifting behaviour left exactly as it is, so that future fixes to range movement are easier to get right.

In the row and column shift paths, when a cell has a non-null Derivation whose range is not empty, the code checks whether that range fully covers the span from row (or column) to row + size. If it does not, and the range starts at or after that span's end, the range is offset by rowCount or columnCount, unless offsetLocked is set. A comment already notes that the range is only moved, never resized. All of this logic is sound. The problem is only that the range is called `d`. It sits beside `c`, which is the paste mode, and `f`, which is the source formula. I'm renaming `d` to `Bounds`, to match the other renames happening at the same time: `Mode`, `Source`, and OutlineColumn's `ColumnIndex`, `ShowImage`, `ShowCheckBox`, `ShowIndicator` and `MaxLevel`.

I'm choosing a rename over a wrapper property or a local alias. A rename keeps one clear name everywhere instead of two. Every reader of the member has to be updated in the same change, and I still need to search the project for any other use of `Derivation.d` beyond these two shift blocks. The comparisons, the offset arguments (0, rowCount) and (columnCount, 0), and the offsetLocked guard stay exactly as they are. Existing tests for insert and delete that move derivation ranges are probably the right check. They should pin down that a range starting at or after row + size is offset, and that ranges covering the span are left alone.